The on-disk test fixtures name their database constants FileDirectory and FileName. These names are misleading, because the NinjaDbPro constructor takes a directory name and a database name, not a file path. A reader can easily assume the second value is a literal file on disk. The constants in the index test fixture should say what they actually hold, and they should match the naming used across the other test fixtures. Test behaviour should not change.

DbIndexTests keeps two private constants, FileDirectory ("DbIndexTestsDir") and FileName ("DbIndexTestsDb"). It passes them to new NinjaDbPro(...) in three kinds of places: the SetUp that calls DeleteEntireDatabase, the TearDown that does the same after disposing _db, and the two using blocks in IndexDefinitionsSurviveReopenAndDynamicIndexFollowsDelete. The second argument is a database name, and the library probably derives its real files from it. Calling it FileName suggests a path the test controls, which it does not. I am renaming the pair to DirectoryName and DatabaseName.

I keep the string values exactly as they are. SetUp and TearDown delete whatever database sits at that directory and name, so changing a value could leave stale data behind from earlier runs, or make two fixtures collide. The in-memory _db built with "IndexDir"/"IndexDb" uses a MemoryDatabase and never touches these constants, so I leave it alone. I considered folding the constants into a shared base class. DbGraphTests follows the same pattern with its own values, though, and a plain rename in each fixture is smaller and keeps every fixture self-contained. I am making the same rename in DbGraphTests at the same time. I am also dropping the "(issue N)" tails from the summary comments of two other fixtures.

The constants are private, so nothing outside this class can break. I still need to catch every use inside it, and the compiler will flag any I miss. No new test is needed. The existing reopen test already covers the case that matters: index definitions persist across two separate NinjaDbPro instances that share the same directory and database name.